The test desktop setup leaves the game short of what a real session has after its start. Jeremie has no energy supply unless each test makes one itself, and time may be paused or stopped from an earlier test. Tests should be able to rely on Desktop.Ready for a desktop where Jeremie's energy exists and time runs normally, as after the loading screen.

Right now Desktop.Ready loads GameScene, makes sure a PupitreSupercalculateur and a ColorParameterList exist, opens the terminal window, clears the console and turns the Lyoko link off. It does nothing about Jeremie's energy manager, so SupercomputerTests carries a private NoEnergy helper that calls Camps.jeremie.Init when energyManager is null and then sets the value to 0. It also never touches VarG.modePause or Time.timeScale, so a test that pauses or changes the speed can leave a later test frozen. Anything else that needs energy would have to repeat that Init guard, so it belongs in the shared setup.

I'll move the null-guarded Init into Ready with the same arguments, so the supply is created once and never rebuilt if it already exists. Each test then calls energyManager.SetValue(0) directly, and NoEnergy goes away. I'll also set modePause to false and timeScale to 1, which matches what GameSpeedControl.ResetSpeed probably leaves after the loading click. A test should check that after Ready the energy manager is non-null, the game is not paused and timeScale is 1. The two refusal tests should still pass with zero energy.